The data-access class names every storage path field as an "XML repository", and it spells that "Reposotry". The files behind these fields are JSON, in a JsonRepository folder, and they are read and written as JSON. The names therefore mislead anyone who reads the code, and the typo makes them hard to search for. I want the field names to say plainly that they point at JSON repositories and to be spelled correctly. Every entity must still read from and write to exactly the same files as it does today, with no change in behaviour.

DataAccess holds ten private path fields, one for each entity: users, credit cards, transactions, businesses, product types, products, promotions, customers, customer sites and rounds. Every path points into "~/Models/JsonRepository/" and ends in ".js". Each public static list property has a getter that calls JsonRepositoryMethods.Read and a setter that calls JsonRepositoryMethods.Update, passing the matching field. The Users setter also hashes passwords before it writes. The fields are named UserXMLReposotry, CustomerXMLReposotry and so on, so each name claims XML storage and misspells "Repository".

I think the cause is a storage layer that was once XML. The file paths and the Read/Update helpers use JSON, but the identifiers use XML wording. The helpers deserialise with JsonConvert, so "XML" is simply wrong. The same leftover runs through the shared helper: its parameter is also called XMLReposotry, and its local variable is named reservationFile even though it holds whatever JSON text was read. I am fixing that helper in the same sweep, renaming the parameter to repository and the local to json. While I tidy naming I also fix a few nearby slips elsewhere, such as the misspelled "Propeties" region name and a GetPrice parameter called jsonvalue. That parameter actually receives the raw API result, which may not be JSON at all.

For the fields themselves I am going with EntityJsonRepository, for example UserJsonRepository and CustomerSiteJsonRepository. The name reads as "the JSON repository for this entity" and matches the folder name. One alternative the code suggests is renaming to something like UserFilePath. That would hide the format and break the link to the JsonRepository namespace, so I prefer the Json name. The ".js" extension on the paths looks odd for JSON, but changing it would point the app at files that do not exist and would lose the stored data. The path strings stay exactly as they are. I also keep the existing mix of modifiers. User, credit card and transaction stay static string, and the rest stay const. Making them uniform is reasonable, but it is a separate decision, and I want this change to be purely a rename.

The fields are private, so every reference lives inside DataAccess, and the compiler will catch any I miss. I need to update both the getter and the setter of every property, Site and Rounds included. In the Users setter, the password hashing line and its comment stay as they are, and only the path argument changes. The product field is declared but I should check whether a Products property that uses it exists further down. I will also search the wider project, including views and scripts, for any stray "XMLReposotry" text, so the old spelling does not linger in comments or reflection-based lookups.

The main edge case is a name collision. A new field name could clash with an existing member or with the JsonRepository namespace. Because these names carry an entity prefix, C# resolves them without ambiguity. Renaming the helper's parameter has no effect on callers, because they pass it positionally.

There is no behaviour to change, so a test should pin down that nothing moved. Each DataAccess property should read from and write to the same mapped file as before. A round trip through Users should still store hashed passwords and leave an already-hashed one untouched. At minimum, the project must build cleanly with no remaining references to the old identifiers.